Undoable "add" commands always add their models with no special add option on the first execution, so a subclass cannot choose how the service handles that first add. Some commands, for example the alarm add, need a different first-time add mode. Undo must still delete the models, and redo must still bring them back from the backup.

At the moment AddAsync passes AddOperationOption.None whenever IsInitialExecution is true, and BackupAndKeepIds otherwise. The redo path needs the kept ids, but the first-time mode is fixed. A derived command that adds, say, an alarm with its trigger variable has no way to request another mode for the initial add. I am adding a protected AddOperationOption property that defaults to None. AddAsync will read it for the initial execution, and the redo branch stays BackupAndKeepIds. I prefer this to a constructor parameter or to overriding AddAsync. Existing callers keep the same behaviour without any edits, and subclasses can set the mode in their constructor. IgnoreLimits and the progress reporter stay as they are.

The enum probably needs another member for the alarm case. The alarm command still needs a look to see whether it sets this property. A test should add an alarm through the undo stack and then undo it, which must leave no alarms. It should then redo and check that the same UniqueId and the VariableName binding text come back.